JustPath only recognises backslashes, so a path written with forward slashes, such as "C:/a/b.txt", yields an empty string instead of its folder. Separately, message-box calls that pass only the text, or only some of title, buttons and icon, do not compile against the Show overloads. Both kinds of call should work, so code across the project builds and forms open.

Today JustPath trims the input, looks for a backslash with IndexOf, and returns "" if there is none. Otherwise it takes the substring up to LastIndexOf the backslash. A slash-separated path therefore counts as a bare file name. I want either separator to count, and the cut should fall at whichever one comes last, so mixed input like "C:\a/b.txt" gives "C:\a". IndexOfAny and LastIndexOfAny over a two-character array handle this with no normalising or rewriting of the string, so the returned text keeps the caller's own separators. The doc comment's existing examples still hold. I only reword its first sentence to mention slash. A test should pin down the slash case, the mixed case, the no-separator case, and that backslash results do not change.

For Show, the four-argument overload requires title, btn and icon. I am making them optional, with defaults of "", eMsgBtns.YesNo and eMsgIcon.None. It still delegates with eMsgBtnDefault.Button1, so a call with just the message resolves. Callers that name arguments have to use the real parameter names, btn, icon and defaBtn. The stock-transfer form needs that fix. Other optional defaults, on GetExpr and SetPARENT, and the added Reader and Preview overloads, serve the same goal. I still need to check the remaining overloads for ambiguity. A test that constructs every form in each assembly would catch whatever still breaks.